A league or player-versus-player match started from the multiplayer events window does not work in the test host. The combat scene has no combat module registered for multiplayer matches, so it falls back to the default module, and the multiplayer placement state's fighter counter is not handled like the other placement states' counters. The wanted outcome is that such a match goes through end to end: it is paid once, fighters are placed, the fight runs, and the result reaches the server.

In the host's scene setup, CombatManager's moduleTypesAndPrefabs is filled with an empty array, so every match type resolves to defaultModule, the plain CombatModule prefab. A MULTIPLAYER snapshot therefore never gets a multiplayer-specific module. I'll register a single entry that maps MatchTypes.MULTIPLAYER to the MultiplayerCombatModule prefab's CombatModule component. I'm only adding this one type, not every possible type, because no other mapping is needed yet and the default still covers everything else. Separately, the loop that fixes the reference fighter counter iterates over placeFightersState and multiplayerEventConfigState only. That fix applies when the counter is parented directly to the HUD's root. The multiplayerState shares the BasePlaceFightersState base and probably has the same parenting, so I'll add it to that array. The existing null checks already cover a HUD whose multiplayerState is not set.

Other files also change. The factory clears snapshot costs, because the handshake has already charged the event. The FSM ignores a change to the state that is already current, which stops placement from re-entering Idle. The new test should pin down that gold goes from 600 to 550 exactly once, that the HUD reaches multiplayerState, that a fighter can be placed, and that the combat produces MatchResults.